When every attack slot near the player is already taken, the stage boss backs off in the wrong direction. It moves toward the other side instead of away from the player. Occupied-slot retreats should move the boss away from its target, matching the other enemy controllers.

In EnemyControlEvent_StageBoss, the slot-occupied branches call EnemyFleeAnim with a fixed argument so that the sign of rangeToFlee is not random. The first branch passes 1, which gives a positive rangeToFlee. The later branch passes 0, which gives a negative one. The comments say that 1 means positive and 0 means negative. The base EnemyControlEvent labels its flee calls "flee to left" and "flee to right", and those labels line up with the same argument each branch uses now. So the two values look swapped. The boss retreats through the crowd toward the player rather than away. I am swapping the two arguments and updating the comments so they state the new sign.

The same swap has to happen in EnemyControlEvent_Stage and in the base EnemyControlEvent. Otherwise regular enemies and bosses would disagree. I am not changing EnemyFleeAnim's meaning, because other callers probably depend on the current 0/1 convention. A test should fill all the slots on each side and check that rangeToFlee moves the boss away from the destination.